The spline-set interpolation editor has to keep working now that graph item functions and spline set items need an extra value when they are created. It should fill these in with neutral defaults, so that loading a spline set into the graph and syncing edits back behave as before.

Right now the editor does two things. When it loads, it builds a GraphItemFunction for each SplineSetItem from the item's Spline and stores the item itself as Info. When it syncs back, it rebuilds SplineSet.Items from Functions. For any function whose Info is not already a SplineSetItem, it wraps the function in a new SplineSetItem and stores that in Info, so the next sync reuses it. Both constructors now take one more argument, so these two call sites have to pass something. For GraphItemFunction I pass null, which probably means "nothing beyond the default" for the new slot. For SplineSetItem I pass 0.0, which I expect is the neutral value, but I still need to confirm what that parameter means.

I could add overloads that keep the old signatures, but explicit arguments make every caller state its choice, so I am not doing that. Other callers of these constructors also need the same update. A test should check three things: loading gives one function per item, with the item as Info; a sync reuses the existing items; and a newly added function gets a fresh item built with 0.0.